Trigger position, and the sub-sample remainder derived from it, are moving to a more precise representation that no longer converts implicitly to double. The time-axis setup for IQ traces must keep compiling and still place start time, center time and sub-sample shift correctly.

Right now the axis setup assigns iq.TriggerPosition straight into double locals. For TriggerToPre it uses it as horiCenterTime with startTime 0. For PreToTrigger and TriggerToPost it uses its negation as startTime with horiCenterTime 0. It also stores base.GetTriggerPositionSubsampleRemainder(iq) in a double. Once the trigger position type changes in the shared code, probably to one with only an explicit conversion to double, those assignments no longer compile. The same applies to the GPDigitalDemod TriggerPosition.SetValue call.

I could carry the new type through startTime, horiCenterTime and xStop. But everything downstream is plain double arithmetic with sampleInterval and fullLength, so I convert at the boundary. For startTime I negate in the new type and then convert, which gives the same value as before. A test should pin each TimingReference case to the expected start and center values, and check that the sub-sample remainder still shifts the axis so that zero lines up with the trigger.